The comment above the podium setup in UIKfzcSystem says first place sits in the middle item, Podium1. The code actually puts first place in Item_ZcPodium2. The comment should match the real mapping so that whoever edits the ranking display isn't misled about which object shows which rank.

Podium is filled in rank order. Podium[0] is Item_ZcPodium2, Podium[1] is Item_ZcPodium1 and Podium[2] is Item_ZcPodium3, all under uiKfzc_ZC's RankList. The comment claims the middle item is Podium1, which contradicts the first assignment. Someone trusting it could "fix" the lookups and swap first and second place on screen. The comment also leaves out that the left slot is Podium1, so both names are worth stating.

The other option is to change the code to fit the comment. I'd rather not. The lookups probably reflect how the RankList objects are laid out, and changing them would alter what players see, not just the documentation. So I only correct the comment: first place in the middle item (Podium2), second on the left (Podium1), third on the right. Behaviour does not change. If a test is wanted, it should check that the top-ranked entry ends up on Item_ZcPodium2.